The sound-effect and music sliders in the pause options don't agree with the volume you actually hear. Each notch nudges the volume by a fixed small step, so dragging a slider all the way right leaves the volume short of full. Dragging it all the way left may not land exactly on silence either. The volume should always match where the slider sits: full at the right end, silent at the left.

Right now the SFX and MUSIC cases track two things separately. sfxNotch or musicNotch moves by 15 between 0 and 450. Alongside it, soundVolume or musicVolume is nudged by 0.033f and clamped to 0..1. Thirty notches of 0.033 add up to 0.99, not 1, so the right end of the slider never reaches full volume. Because the float is only nudged and never reset, any starting mismatch between notch and volume also carries along for good.

I don't want to tune the step (1/30f) or add another clamp. That would still keep two counters that can drift apart. Instead, after each notch change I set the volume straight from the notch: notch divided by 450f. The notch becomes the only source of truth. Both ends are exact, 0 gives silence and 450 gives 1, and the float literal keeps the division out of integer arithmetic. The notch bounds checks already keep the value inside 0..450, so no clamp is needed.

A test should step a slider to each end and check the volume is exactly 0 and exactly 1. It should also check a middle notch maps to notch/450.